The section banner comments in the Harmony hooks file are labelled with ordinals ("PATCH 1" through "PATCH 5", plus a "PATCH 5 HELPER"), and the dash ability's body is marked "Step 1/2/3". These numbers carry no meaning. They go stale as soon as a section is added, removed or reordered, and the helper's heading only makes sense by pointing at another number. I want each heading to describe its section on its own terms, so the comments stay correct as the code evolves. Behaviour must not change.

Each block in the hooks file opens with a banner naming its target, such as JobDriver_EnterMechSuit(AsPilot).MakeNewToils, the CompMechSuit.CompTick postfix, the CompMechSuit.PostDeSpawn postfix, the JobDriver_UndockMech.MakeNewToils toil injection and IBO_ThoughtWorker_AVPain. Each name is prefixed with an ordinal. The ordinal adds nothing that the target name doesn't already say, and it implies an order that does not really exist. The last banner, "PATCH 5 HELPER", depends entirely on the numbering to say what it belongs to.

The fix is to drop the ordinal prefixes and keep the descriptive part. Renumbering would only push the problem to the next edit, so I'm not doing that. The helper banner can't just lose its prefix, because then it would read as a fragment. I'll reword it so it stands alone: it wires IBO_ThoughtWorker_AVPain to the ThoughtDef and is called from GundamIBO_Mod. The explanatory lines under each banner stay as they are. In the ability file, the "Step 1/2/3" markers over the dash, the impact sound and the damage application get the same treatment and become plain labels.

No code changes, so the build output should be identical. I still need to search the project for anything that refers to these sections by number, such as a comment in GundamIBO_Mod or notes that say "see PATCH 3". Any such reference would be left dangling and has to be reworded the same way. There is no behaviour for a test to pin down. The real check is that the project still compiles and that no leftover ordinal-style markers remain in these two files.